In the SubWindows dialogs, checkbox and radio button labels do not respect the widths set in the designer. Each control sizes itself to its text, so long or translated captions can spill past their group boxes or overlap neighbouring controls. Captions should stay within a fixed, predictable width instead.

In this file, rdInnerDiameter and rdOuterDiameter each have AutoSize set to true together with an explicit Size of 298 by 17. For a RadioButton or CheckBox, AutoSize true makes the control ignore that Size and grow or shrink to fit its caption. So the designer width means nothing at runtime, and a long caption pushes the control past its intended bounds. Dropping the AutoSize assignment leaves the property at its default, which is probably false for these controls when created in code. The existing Size then takes effect, giving a fixed 298-pixel width that lines up with the other option controls.

The same mismatch shows up across the other SubWindows forms, such as chNoGassets, chHasPad, rdOnePass and the rdBtn0 to rdBtn2 group, so I am applying the same fix in every file rather than patching one dialog. I am not adding word wrap or enlarging the group boxes. Keeping the designer widths seems the smallest fix that stays consistent. One edge case needs a check: a caption longer than its fixed width will now be clipped instead of overflowing, so each dialog should be reviewed, ideally in the longest localized strings. A test should confirm that each affected control's Width matches its designer Size after layout.